The chart renderer's own geometry types, ChartPoint, ChartPointF, ChartRectangle and ChartRectangleF, cannot yet carry the chart model code that is being moved onto them. Today there is no ready zero point. An integer point or rectangle needs a cast or a hand-written copy before it can be used where a float one is expected. Copying a rectangle means listing its four fields. A float rectangle cannot say whether it overlaps another one. The model, which lays out side labels and claims areas, needs all of these to work cleanly.

Right now ChartPoint converts to ChartPointF only through an explicit operator, and ChartRectangle has no conversion to ChartRectangleF at all. ChartRectangleF offers Contains for a point, with the right and bottom edges outside, but nothing to test overlap. The new ChartModel code works in integer coordinates that come from the control, such as IChartControl.Position and label rectangles, and hands them to float-based geometry. Every call site would need a cast or a manual rebuild.

I will make the int-to-float point conversion implicit and add an implicit ChartRectangle-to-ChartRectangleF conversion. Widening an int to a float loses nothing a chart cares about, so the conversion can be silent, as System.Drawing's own conversions are. I will add a static Empty for ChartPoint set to (0, 0), like the existing ChartVector.Empty pattern the model already uses, and a copy constructor for ChartRectangle. The copy constructor just chains to the four-argument constructor. Because the type is a struct, assignment already copies, so the constructor is mainly for readability.

IntersectsWith has to agree with Contains on edges. Both rectangles treat right and bottom as exclusive, so I compare with strict less-than in both directions. Rectangles that only touch along an edge then do not intersect, and the doc comment says so. Tests should cover these cases:
- Two touching rectangles report false.
- Overlap by one unit reports true.
- Containment either way reports true.
- Conversions keep all fields.
Making the point conversion implicit could change overload resolution at existing call sites, so those still need a look.